In the device search dialog, two things break a running scan. Adding an address by hand while a scan is in progress closes the serial port under the scan, so the scan stops finding sensors further along the bus. Pressing Find to stop and then again to restart quickly can leave the old scan running next to the new one, and when the old one finishes it closes the port the new scan is using. A scan must keep its port and finish correctly in both cases. Also, when starting a search fails, the user currently gets no message at all.

The scan thread walks addresses 1 to 247. For each one it sleeps, takes `locker`, breaks if `findEnable` is false, and queries the address. When the loop ends, for any reason, it takes the lock again, sets `findEnable` to false, resets the button text to the Find string and calls `mb.Close()`. The manual add path checks `dev` for a duplicate, then calls `mb.Open`, sends one request with `TrySend`, adds the entry and calls `mb.Close()`, all without the lock.

That add path causes the first bug. While a scan is running, the port is already open. The add runs alongside the scan's requests, and then closes the port at the end, so the rest of the scan talks to a closed port. My fix is to run the whole add body under `locker`, so it takes its turn like one more address in the scan. It also has to skip opening and closing when `mb.IsOpen()` already reports the port open. I record that as `scanning`, and only close at the end if the add opened the port itself. Doing the duplicate check inside the lock also keeps `dev` from being changed by the scan while I look through it. A separate connection for the add is not an option, because there is only one `mb` and one port.

The second bug is the restart race. If the user stops and presses Find again before the old thread reaches its next check, `findEnable` is true again and the old thread simply carries on. Then two threads scan at once, and whichever finishes first closes the port and resets the button for the other. A generation counter would work, but `threadFind` already names the current scan. So each thread compares `threadFind` with `Thread.CurrentThread`: inside the loop it breaks if it has been replaced, and in the cleanup it only clears `findEnable`, resets the text and closes the port if it is still the current scan. A replaced thread exits quietly and leaves the port to its successor. This relies on `threadFind` being assigned before the new thread can take the lock, which I should confirm in the Find handler.

Separately, the `catch` at the start of the find routine swallows every exception and returns with no feedback. I'll catch `Exception` and show its message in a box titled with the error string, so the user sees why the search did not start.

The test should use a stub with sensors at 1, 3 and 12. While the scan is running, it adds an address by hand and checks that 12 still appears later, which proves the scan kept its port. Then it holds `locker` while clicking Find twice, so the old thread cannot see the stop in between. It waits for that old thread to die, checks that the new scan still finds 12, and checks the final device list and `GetDevList` addresses. The ShowDialog result should be captured before `Ui.Check()`, so that failures in the UI script show up first.